Two problems in the ad flow. Cancelling a Create ad when the create counter is already 0 stores a negative value, which breaks the counter's cycle. And for quests below display level 5, the ready network is meant to be hidden from the caller, but the caller still sees it. Both should behave as intended so ads are retried and offered correctly.

Cancel(AdFlow.Create) reads AD_CREATE_COUNTER_KEYNAME and writes back the value minus one so the ad is retried on the user's next action. If the stored value is 0, this writes -1, and the counter leaves the range it cycles through. I want the decrement to wrap to AD_CREATE_COUNTER_MAX - 1 instead. A plain % is not enough, because in C# the remainder of a negative number is negative. So I add AD_CREATE_COUNTER_MAX before taking the modulo. This assumes the stored value already lies between 0 and the max, which the increment side probably ensures. That still needs a look.

RequestAdQuest's comment says the ready network is hidden below display level 5. The parameter is passed by value, though, so any change to readyNet inside the method is probably lost before the caller gets it. Passing it by ref lets the caller in the quest branch see that change. Any other call sites of RequestAdQuest need the same ref update. Tests should check that cancelling at counter 0 yields AD_CREATE_COUNTER_MAX - 1, and that a quest request below level 5 leaves the caller's readyNet hidden.